In DisposableBaseWithFinalizerCheck.Dispose, the early return on an already-disposed object is guarded by a local snapshot of IsDisposed, and the finally block checks that snapshot again before raising Disposed. The second check can never fail, so it only obscures the logic. Simplify Dispose so the run-once guarantee reads plainly, without changing behaviour.

Dispose currently copies IsDisposed into wasDisposed and returns early when it is true. After that return, wasDisposed can only be false, so the `if (!wasDisposed)` around raising Disposed in the finally block always passes. The existing comment suggests the snapshot is what makes Dispose(true) and the event run once. In fact the early return does that job, and the extra condition is dead code that makes a reader wonder which path skips the event.

I'll test IsDisposed directly in the early return, raise Disposed unconditionally in finally, and reword the comment so it credits the early return. Behaviour stays the same. A throwing Dispose(true) still sets IsDisposed and raises the event before the exception propagates, and a second call still returns immediately. Concurrent calls were not guarded before and are not guarded now, so that doesn't change. Tests should check that Disposed fires exactly once over repeated calls, including when Dispose(true) throws.